The hand-written service stubs in this class (GetSubFolderInfo, GetFolderPath, SearchEntitiesWithFilters, GetLookAndFeel and the rest) are set up with their own endpoint and binding. The binding is ignored: every call goes out over the one global binding from ServiceClientFactory. A service that needs different binding settings than the global default therefore cannot be reached correctly through these stubs. Each call should use the binding its stub was given. When a stub has no binding of its own, it should keep using the global one, so existing setups behave as they do today.

Each operation in this class builds a TorveNor.Net.WCFCallInfo and fills in ServiceUrl from the stub's serviceUrl. It also sets MethodName, which must match the remote operation name exactly, plus ReturnType and a parameter list, then hands the result to the shared call helper. That helper, MakeWCFCall, starts from ServiceClientFactory.Binding. It throws "ServiceClientFactory has not been set up" when that is null. The address is per call, but the binding always comes from one static source.

That is the root of the problem. The stub carries a Binding next to its URL, but nothing passes it along. WCFCallInfo is the object that describes a call, so it is the natural place for the binding too, next to ServiceUrl. MakeWCFCall should then take the binding from the call info and fall back to ServiceClientFactory.Binding only when the call info has none.

I prefer this over the other options the code suggests. One option is to swap ServiceClientFactory.Binding around each call. That mutates shared static state, so concurrent calls would interfere with each other. Another is to add a binding parameter to MakeWCFCall, which would change every call site's signature for no gain. WCFCallInfo already gathers the per-call details, so one more property keeps the helper's signature the same. Using a null-coalescing fallback also means any WCFCallInfo that never gets a binding still behaves exactly as before. The helper's doc comment should say that it uses the call's binding, or else the factory's.

In this file the work is mechanical. In each of the eleven operations I assign callInfo.Binding = Binding right after ServiceUrl. The method name strings, return types and parameter lists stay as they are. Whether this class's Binding is always filled in wherever serviceUrl is still needs a look. If it can be null, the fallback covers it. If both it and the factory binding are null, the existing exception still fires.

The same gap exists in every stub that builds a WCFCallInfo, so each needs the same one-line change with whatever it calls its binding. That includes the module dependency call, SSO, service management, the API service calls, the report designer column calls, the profiler control, the container's ServiceAlive check, server management, and the generic definition-service helper. The names differ: binding, service_binding, serviceBinding, localBinding, LocalBinding, b, Binding. I should check that each one is the binding paired with the URL assigned on the line before, not some unrelated field. I should also search for any remaining WCFCallInfo construction that sets ServiceUrl without a binding. Those would quietly keep using the global one.

A test should pin down three cases in MakeWCFCall. First, a call info with its own binding must go over that binding, not the factory's; two bindings that differ observably make this checkable. Second, a call info with no binding must use ServiceClientFactory.Binding. Third, with neither set, the "ServiceClientFactory has not been set up" exception must still be thrown. For this class, one stub test should confirm that an operation such as GetFolderPath, built with a non-default binding, actually sends over it.